Under Mono, the app sometimes crashes on exit while laying out the main form. The About box, the Options dialog and one other dialog, all shown modally from the main form, are never released after they close. The app should exit cleanly on Mono.

frmMain opens several dialogs with ShowDialog. These are the About box (a frmGoodbye with its title set to "About Album Art Fixer"), the Options dialog opened from mnuToolsOptions_Click, and the dialog in the handler that can turn on tShowMessage. When they close, each handler just ends, with no Dispose. A form shown modally is hidden, not disposed, when it closes, so these objects stay alive until the finalizer reaches them. On Mono that late finalization probably runs while the owner is being torn down at exit, and the crash shows up in the layout of frmMain.

The simplest fix is to call frm.Dispose() at the end of each of these handlers. In the Options and message handlers the call has to come after the code that reads the dialog's result and fields. A Using block would also work, but it would mean re-indenting bodies that are fairly long. I'll put a short comment on the first call to explain why it's needed. Other ShowDialog call sites in the project probably need the same check. A test should open and close each dialog and then exit the app under Mono without a crash.